Several test classes each carry their own private copy of a small helper that runs a raw SQL statement against the test database. Some copies bind @p0, @p1… parameters and some don't. I want one shared helper that every test uses, so fixes land in one place and all tests get parameter binding.

Right now this test class has a static Sql(string text) that opens a connection from CtrlBase.GetConnection() and runs ExecuteNonQuery. At least one other test class has an identical copy. Two more have a params object[] variant that binds each value as "@p" + i. The copies differ in whether they bind values and in whether the command is disposed, so the parameterized form covers every caller. Unparameterized callers just pass no values. I'll put one public static Sql(string text, params object[] values) on the shared App test helper class, next to Field<T>. Then I'll delete every private copy and route callers through App.Sql.

In this file that means dropping the local Sql and calling App.Sql for the coverage insert for the "99" zip. The insert's WHERE NOT EXISTS guard stays, so reruns still don't duplicate rows. Nothing else here moves. The other test files make the same switch. One file also drops System.Drawing, System.Drawing.Imaging and System.IO usings it no longer needs. After that I need to check whether any file still needs its MySql.Data.MySqlClient using. The existing tests are the check: they should behave as before, including the price assertion of 300 for carrier 22 service 10 and the @p-bound updates.